A program sharing a machine with the share app has no way to take its online/offline state from that app; it always asks the server itself. It also has nowhere to record a cache folder for files downloaded by URL. Both are wanted so the programs stay consistent and avoid redundant network work.

Today CheckConnectStart takes no arguments and only calls CheckConnectForceUpdate, which queues CheckConnectSync on the thread pool, so every caller probes the server on its own. I want a caller to be able to say at startup that its connection state mirrors the share app's. I'll give CheckConnectStart an optional nullable bool. It sets ShareOnlineMirror only when a value is actually passed, so existing calls with no argument leave that setting as it is. A separate setter method would also work, but tying the choice to startup keeps it set before the first check runs. What ShareOnlineMirror does inside CheckConnectSync probably still needs wiring or at least a look.

Next to that I'll add a CachedDownloadFolder property with a private setter and a SetCachedDownloadFolder method, so the download code elsewhere can read the folder path. A test should check three things: calling CheckConnectStart() with no argument leaves ShareOnlineMirror alone, passing false really stores false, and the folder setter stores the path it is given.